Cars never unlock on their own. Driving far enough, collecting a car's blueprints or finishing its challenges does nothing, because the car model ignores the save game, its economy price row and every progress event. Its unlock check always says no, and its blueprint count always reads zero. Each car should load or create its saved record and pick up its price row. It should then react to distance, blueprint and challenge progress, and unlock itself once all requirements of any one of its row's unlock options are met. Options that need currency stay a purchase.

In the car model today, almost every method is an empty body. GetCarPrice, GetSavedGame, LoadUnity4SavedData, InitializeEvents, DeInitializeEvents and the three handlers do nothing. CheckUnlockingCondition returns false. The blueprintCounter getter returns 0 and its setter throws the value away, even though a backing field exists for it. The manager sorts and buys cars through carPrice, and the save manager is gaining IsCarUnlocked, UnlockCar and GetNumberCarsUnlocked. So the rest of the game is ready to talk to a car, and the car never answers. That is why progress never unlocks anything.

I want the manager's Start to drive the setup in this order: GetSavedGame, GetCarPrice, InitializeEvents. The order matters because InitializeEvents subscribes to carPersistentData.BlueprintCounterChanged, so the record has to exist first. GetSavedGame looks up the CarInfo_DAO by the car's id. If there is none, it builds one with CarFactory and registers it with the save manager, so every car has a record to hang events on. GetCarPrice looks the row up by car_id in ManagerData's carsQuery. The Unity 4 loader just adopts the DAO it is handed. InitializeEvents takes the default player info and the challenge manager and subscribes to total distance, the blueprint counter and challenge completion. DeInitializeEvents undoes exactly those three, and the manager's OnDestroy calls it for every car so no handlers outlive the scene. Each handler simply reruns the unlock check; the blueprint handler first stores the new total in blueprintCounter, which now reads and writes its backing field.

For the check itself, I considered reusing the CarPrice getters such as GetDistanceToUnlock and GetBluePrintsToUnlock. I'm not using them, because each returns the first matching value across all requirement sets. That collapses separate unlock options into one. Since requirements is a list of arrays, one array per way to unlock, I iterate the sets directly and unlock when every requirement in a single set is met. A distance requirement compares the player's totalMetersDriven with valueToFinish. A blueprint requirement compares blueprintCounter. A challenge requirement asks that every id in the row's challenge_list has a completed ChallengeInfo_DAO in the save's challenge data. Any other type, currency in particular, counts as unmet, so options that cost currency are never granted for free and remain a purchase through the manager's unlock path.

Edge cases: a car that is already unlocked returns false immediately. Repeated events therefore don't re-unlock it, and the CarUnlocked event doesn't fire again. A set mixing currency with another requirement can never be satisfied here, which is intended. Distance is compared in meters against the row's value. I'm also adding a non-serialized distanceInMilesRequired for the manager to fill, and it plays no part in the check. I also need System.Linq for All and FirstOrDefault.

Around the car model, the save manager gets its car queries, and CarPrice's getters read from requirements instead of returning 0, which also makes the manager's price sort meaningful. The scene setup adds ManagerChallengeData and builds carInfoList from the economy rows. A serialized carAlertEnabled flag comes along on the car.

A test should pin down several things. A car whose row has a distance-only set unlocks exactly when TotalDistanceChanged fires with enough meters, and not before. A blueprint set unlocks once BlueprintCounterChanged reaches the value. A challenge set waits until every listed challenge is completed. A set containing a currency requirement never unlocks through events. A second qualifying event on an unlocked car returns false. A car without a save record gets one created and registered. After OnDestroy, further events reach no car.